Output from some Surround SCM operations, such as the batched Check In results, never shows up in the "Surround SCM" Output pane. It sits in a buffer until some later output happens to flush it. Each line should appear in the pane as soon as it is written, so users see results right away.

Today the pane class appends each line to _buffer and writes it to the Output pane only when a block ends with AppendNewLine or when ForceFlush is called. Lines written before the pane exists also wait in the buffer until InitializePane. The batched Check In results are a block with no closing AppendNewLine, so their lines stay buffered and the user sees nothing. I could add a closing AppendNewLine to every caller. That depends on each caller remembering to do it, and it would add blank lines. Instead I will call ForceFlush at the end of the line-append method, after the locked append, so every line goes out as it is written. I assume ForceFlush leaves lines in the buffer when the pane does not exist yet, which keeps the pre-InitializePane behaviour, but I still need to check that.

The class summary has to change to say that lines are written as they come. A test should run a Check In on a controlled demo solution and confirm the results appear in the Output pane without any further output. It should also confirm that lines logged before the pane is created still appear once it is.